Two workflow-queue tests in this test class each build the same sample QC setup from scratch: a library folder with a Chip_1 parameter file, the array type, an empty analysis configuration, a Calvin CEL file, and a long CreateWorkflow call. The copies have already drifted, since only one of them writes the zensaro-array-id header. Please have both tests build their workflows from one shared setup, so a future change to how a test workflow is made happens once. The tests must keep checking what they check today: one-slot queueing, aborting a queued workflow, and lock release for side-by-side runs.

QueueRunsOneAtATimeAndStopsAQueuedWorkflowAsAborted and TwoWorkflowsRunningSideBySideEachReleaseTheirBatchLock each build the same fixture inline. Each makes a "library" directory through _f.MakeDir, writes Chip_1.r1.AxiomGT1.apt2.xml with the chip-type parameter, and creates an ArrayType, an AnalysisConfiguration named "cfg" with no steps, and a single a.CEL with a Calvin header. Each then wraps service.CreateWorkflow in a local Create(batch) with the same long list of arguments, where the batch name also names the output folder under _f.Dir. The copies are not quite the same. The queue test's header also carries a zensaro-array-id parameter, and the lock test's does not.

I want one private helper that does the file and object setup and hands back a Func<string, IWorkflowInfo>. Each test still builds its own WorkflowService, because the tests set config.concurrent.workflow.count to 1 and 2 before doing so, and the queue test keeps its logging fake in a local. So the helper takes the service as a parameter rather than building it. Returning a closure over arrayType, config, cels and library keeps each test's call site down to one batch name, and the long CreateWorkflow argument list now lives in one place.

I considered moving the setup into the constructor. I rejected it because the service has to exist first, and it depends on a concurrency setting that each test chooses. Returning a tuple of the pieces is the other option, but each test would then still repeat the CreateWorkflow call, and that repetition is what I want gone. The queue test's local Create still attaches its StatusChanged handler and tracks maxRunning. It calls the factory for the bare workflow and keeps that extra work itself. The lock test can use the returned function directly as create.

There is one real change in behaviour. The lock test's CEL file will now carry zensaro-array-id "id-1" as well as the array type, because the helper takes the queue test's fuller header. I expect that to be harmless, since the lock test only checks status and the lock file under OutputPath. Still, I should check that nothing in the sample QC path acts differently when that header is present. I also need to confirm that _f gives each test its own directory. The class disposes _f through Dispose, which points that way. If it does, both tests calling MakeDir("library") and writing a.CEL at the same path is no different from today. If the fixture were shared, it would collide just as the inline code already does.

The order of work matters, because the helper writes files when it is called and not when the returned function runs. Both tests call it after the service is built and before any workflow is created, so the CEL and library exist before the first CreateWorkflow. The Guid.NewGuid() calls for workflow id and batch stay inside the lambda, so every workflow still gets new ids. The output path is still Path.Combine(_f.Dir, batch), so lockFile in the lock test still finds the batch's lock file.

No test is added. The point is for the two existing tests to pass unchanged in meaning. The queue test should still see a maximum of one running workflow, Aborted for the third after it is stopped while queued, and the second starting only after the first completes. The lock test should still see second not Queued when the slot count is two, and both lock files released. I will run both tests after the change and read any failure as a setup drift, not a queue defect.